When the database can't be reached and someone borrows or returns a book from the borrow overlay, the save failure isn't handled. The user gets no explanation, and the book list keeps showing the book as borrowed (or returned) even though nothing was stored. A failed save should show a clear error message, and the book should keep its last saved borrow state.

Right now SaveAsync awaits _service.UpdateAsync(Book) and then AddHistoryAsync without any handling. If either call throws, the exception escapes the async command, and ErrorMessage is never set. The bigger problem is that BorrowAsync and ReturnAsync probably change Book.IsBorrowed, BorrowedBy and BorrowedAt before they call SaveAsync. The book list shares this same BookModel instance, so a failed save leaves the list showing a state the database never received.

I'll capture IsBorrowed, BorrowedBy and BorrowedAt when the constructor runs. I'll wrap both service calls in a try. On an exception I restore those three values from the snapshot, set ErrorMessage to "Buch konnte nicht gespeichert werden.", log through _logger.LogError and return early, so that neither the info log nor ReloadAction runs.

I'm restoring from a snapshot instead of cloning the model for editing because the list deliberately binds to the shared instance. One edge case: if UpdateAsync succeeds and AddHistoryAsync then fails, the fields still roll back in memory while the database has the new values. A reload probably resolves that, but it's worth a look.

The test should point the tenant connection at an unreachable port and borrow on a returned book. It should then assert the error text and that the book's three fields still read (false, null, null). The password and user-management view models need the same kind of handling.